The point export writes only some of the point file formats users need. From the chosen options, each selected point file should be written to its own file: NRW (txt and csv), a simple format, LiPuLi, ALKIS, GSI 16 and GEOmobile. Each should optionally be in a second coordinate system. The existing NRW and LiPuLi output must stay exactly as it is today.

Today PunkteAlsTextdatei (the NRW line writer) and PunkteAlsTextdateiLiPuLI both derive from PunkteAlsTextdateiBase. I want every point file format to share one common base under a German name, PunkteAlsTextdateiBasis, in line with the rest of the naming. The new simple, GEOmobile, ALKIS and GSI writers, and the Brandenburg variant, build on that base or on PunkteAlsTextdatei. A small writer then goes through the Punktdatei* options and asks the mediator for a file name per file ending. So this file only has to switch both base declarations to the new name. While I'm there I drop the FenteNor. qualifier on FMString.StrP. The code already sits in namespace PelroTro.FenteNor, so the plain name should resolve to the same class, and formatting stays unchanged.

The Brandenburg variant overrides SchreibePunkt, WriteZweitSystem and WriteZusatzAngaben. I still need to check that these are virtual on PunkteAlsTextdatei or its base, and that ZweitSystem, MitZweitSystem, SB and Punkt are reachable from the new base. A test should pin the NRW line down unchanged, for example an easting of 310923.646 without a prefix giving "  310923,646". It should also confirm that LiPuLi output is unchanged.